Level files can describe walls, yogurt and mud on a cell, but not the other things a cell can hold: blocks, stones, colour blocks, garden boxes, fruit boxes, bottles, jelly, chains, shells, soil, portals, obstacles, collectors, empty cells, cats and snails. Designers cannot place these items in a level. Levels need to carry them so the board can lay them out when it loads.

Today the cell data class in Match3Level serialises only wallRight, wallTop, yogurt, mud, afterIdleDelay and a few other attributes as XML attributes. The board builder is gaining a step that lays items on each slot, and that step reads each cell for jelly, block, stone, colorBlock, cat, empty and more. So the cell type needs matching public fields. I am adding them as XmlAttribute fields with the exact names the builder reads. Most are ints that hold a level or power, with 0 meaning none, so older level files without these attributes still load with nothing placed. Presence-only items (bubbleBottle, obstacle, collector, empty, snail) are bools. color gives the colour of a colour block.

Portals need a sign convention, because the builder pairs an input with the portal whose id is the negation of its own. I use -n for the input of pair n and n for its output. A test should load a level with a portal pair and check that the two ends connect. It should also check that a level with none of the new attributes still builds the same board.